The minimum gas temperature delta parameter should only be shown and editable from user level 30 upward. Today its gate uses the lower Installer level, so users below level 30 can see and change it. A test should lock in the level-30 rule.

Today the delta parameter's Visible getter returns true when ABIL_MIN_TEMPER_MASK is set, or when UserLevel is not below EnumUserLevel.Installer. Its Enabled getter is a fixed comparison against Installer, not EnabledUserLevel as MINTEMPGAS uses. The water temperature sensor check for "txt_" codes uses the same Installer threshold. The requirement is level 30, so those comparisons move to EnumUserLevel.INSTALLER30 and the comments follow. I keep the fixed-threshold style rather than switching to EnabledUserLevel, because the parameter deliberately differs from MINTEMPGAS.

The test builds ViewModelOne without WPF and checks both flags on a fresh ParametroEx_DELTAMINTEMPGAS_EX. At Expert, Visible and Enabled must both be false; at SuperExpert, both must be true. This assumes Expert ranks below INSTALLER30 and SuperExpert at or above it, and that the mask is probably clear after Install. I still need to check both assumptions, or the Expert case could pass or fail for the wrong reason.